When renaming a Player Info Group, entering a blank name or a name that conflicts with another group shows an error. It also quietly ends rename mode and locks the Name cell again, so the user can't just fix the name and retry. The rename should stay open until the edit ends or is cancelled. The other group grids should behave the same way.

Right now the row-validation handler for Player Info Groups does more than set e.Cancel = true and show a message when it rejects a name. It also clears m_bRenamePInfoGroup, empties m_strOldPInfoGroup and sets the Name cell to ReadOnly. Because of that, the canceled validation leaves the user on a row they can no longer edit, and the old name needed to finish the rename is gone. That happens in both branches, the blank-name one and the conflict one. The fix is to leave the rename state alone on rejection and just cancel and return. Resetting the state should happen wherever the edit actually ends or is cancelled. I still need to confirm that path clears the flag, the old name and the ReadOnly lock.

The Team Info, Sponsors, Fullscreen Stats, Player Comparison and Generic Boards group grids use the same pattern, so they need the same edit, including the comments in Player Comparison and Generic Boards that describe the old reset. A test should cover two cases. After a blank name, and after a conflicting name, rename mode should still be active and the Name cell editable. A valid name should then complete the rename using the saved old name.